The main game class only drives screens, cursors, bloom and the save spinner. Player input, networking, scripts, audio and the debug tooling (debug keys, debug overlay, the live editor and its drawing, fading debug circles) are never initialized, updated or drawn from the frame loop. As a result, none of them run in the game. They need to be started at launch and ticked and drawn every frame, with the live editor available only when debug keys are enabled in the config.

Right now initialization creates the light system and fluid grid, then the ScreenManager, then pushes the launch screen. Update runs Stats, ScreenManager, the cursor manager and bloom. Draw clears the backbuffer, draws screens, then the cursor and the save spinner. Nothing calls PlayerManager.init, so PlayerManager.Inputs is probably never populated, and the network, script and audio managers are never pumped. Nothing registers the debug keys or handles, updates or draws the debug overlay, the live editor drawing or the fading debug circles.

I'll initialize PlayerManager before creating the ScreenManager, because screens will probably read inputs from their start. After the ScreenManager exists I register the debug keys. The LiveEditorServer starts only when ConfigOptions.DebugKeysEnabled is set. In Update I take PlayerManager.Inputs[0] once and pump NetworkManager, Server and Client before ScreenManager.Update, so screens see fresh network state. The debug key handler and DebugOverlay.Update go after the screens. Both are guarded by a null check on the input, since slot 0 may be empty. ScriptManager and AudioManager then update before the cursor. In Draw, the live editor visuals, debug circles and overlay go after the screens but before the cursor, so the cursor stays on top. The live editor drawing takes the "Default" effect from AssetManager, and I still need to check that this effect exists. A test should check that Update with no input in slot 0 does not throw, and that the live editor server stays off when debug keys are disabled.